The SMB file handles repository only accepts wrapped path types (FilePath, SymlinkPath, AttributeName), while callers such as the new file-ids lookup work with plain strings. I want handle creation to take plain string paths and an optional string attribute name.

Today ISmbFileHandlesRepository.CreateForExistingFile takes a FilePath and an optional AttributeName, and CreateForExistingSymlink takes a SymlinkPath. The code around it uses raw strings. The file-ids repository keys everything on strings, normalizes path keys with PathHelper.NormalizedFilePath, and reads fileHandle.HandlePath when a handle has no node identity. Keeping the wrapper types at this one boundary makes every caller build a wrapper only for it to be unwrapped again. So I change the two signatures to plain string and string? and leave CreateFromHardFileHandle, RegisterObserver and TryGetSmbHandle alone.

The implementing class and every call site have to change to match. Any validation or normalization that the wrapper constructors did, such as rejecting bad names, probably has to move into the repository or to the callers, and I still need to check what the wrappers enforced. A test should confirm that a symlink handle's HandlePath stays consistent when the same path is passed with different normalization. It should also confirm that a null attributeName still opens the default stream.